Several controls on the receiver configuration forms have misspelled names. The RS-485 baud-rate box is called as if it were "RS-85", the RS-232 stop-bits box is missing the "C" of "Combobox", and the text box that shows the RMC message frequency is named after "Rms". Their event handlers carry the same typos. This makes the code hard to search and easy to misread, especially next to the correctly named RS-232 and RS-485 controls around them. The controls and handlers should have names that match what they are. Nothing the user sees should change.

Right now the form code refers to rs85BaudrateComboBox, rs232StopBitsombobox and textBoxRmsFreq. The sibling controls are spelled properly: rs232BaudrateCombobox, rs485ParityCombobox, rs485StopCombobox, textBoxRmcDiv. So a search for "rs485Baudrate" finds the gnss methods such as updateRs485Baudrate and isRs485BaudrateCorrect but not the combo box that feeds them. The RMC divider handler sets textBoxRmcDiv and then writes "Отключено", the formatted frequency or "Ошибка!" into a box named for "Rms". No behaviour is wrong. The problem is only the names, and they mislead anyone reading the code.

The fix is a pure rename. rs85BaudrateComboBox becomes rs485BaudrateComboBox, rs232StopBitsombobox becomes rs232StopBitsCombobox, and textBoxRmsFreq becomes textBoxRmcFreq. The two handlers follow: Rs485BaudrateComboBox_SelectedIndexChanged and rs232StopBitsCombobox_SelectedIndexChanged. I also considered leaving the field names alone and only fixing the comments, or adding correctly named wrappers. Either way the typo would stay as the real identifier, so renaming the fields is the only change that actually fixes the search problem.

The renames have to reach every place that uses these names, in more than one form. Both form classes set defaults in their constructors, with SelectedItem "19200" and stop bits "1". Both have the fallback paths that force 19200 baud, parity "None" and one stop bit. Both have the decoders that map StopBits.STOP_0_5 through STOP_2 to "0.5", "1", "1.5" and "2", and the setters that copy a checked baud-rate string into the box. This form also has the send-time validation, which re-reads rs485BaudrateComboBox.Text through isRs485BaudrateCorrect and UInt32.Parse, and re-reads the stop-bits text through updateRs232StopBitsFromString.

On the designer side, the field declarations, the construction calls, the Controls.Add entries in the group boxes and table layouts, and the property blocks all need the new names. That includes the Name string, which becomes "textBoxRmcFreq". The designer also wires up the SelectedIndexChanged subscriptions. Those lines must point at the renamed handlers, or the build breaks. If a handler were renamed without updating its subscription, the build would break rather than the baud rate and stop bits silently stopping reaching gnss. Any .resx entries keyed by the old control names, and any lookup by the Name string, probably need a look too.

Behaviour should stay exactly the same. The RS-485 handler still does uint.Parse on the selected text, which is safe because the list holds only numeric items from 1200 to 115200. The stop-bit handler still forwards the text unchanged, and the 38400-baud limit on half bits is still checked only at send time by isRs232LineSettingsValid. The RMC frequency box still uses float division, so 5 Hz with divider 2 shows 2.500. It keeps SystemColors.Control as its background when valid and turns Salmon on error. I am not changing any logic. Touching logic in the same pass would make it harder to review this as a pure rename.

For testing, first the solution has to compile with none of the old identifiers left anywhere. On a running form, the start-up defaults should still show 19200 and stop bits "1". Picking another RS-485 baud rate or stop-bit value should still update gnss, which I can check through the send-time validation. Typing 0 into the RMC divider should show "Отключено", a valid divider should show the three-decimal frequency, and invalid text should turn both cells salmon with "Ошибка!". Reading settings back from a device should still fill the renamed boxes in both forms.